In the device monitor endpoint, the census session is held in a variable called `sess2`, though the method works with only one session. The "2" suggests a second session that doesn't exist, which confuses anyone reading or changing this handler. Give the variable a plain name that matches its single role, with no change to how device monitor requests behave.

The handler logs the device monitor details and reads the service logon info file. It then creates an `MqCensusSessionCore` and opens a trusted session with the user and session file from that logon info. If the session opens, it opens the Resources project and looks up the asset by `request.Device`, matching either serial number or asset tag. If no asset matches, it sets a generic error code. It calls `CloseSession` after the `if` block whether or not the open succeeded. The session variable is `sess2` even though the method uses only one session object, so the suffix is just noise. I'll rename it to `sess` in all four places: the constructor, `OpenTrustedSession`, `OpenProject` and `CloseSession`.

This is purely cosmetic. The call order, the unconditional close and the error-code handling all stay exactly as they are. The one real risk is a clash: I need to check that no other local, parameter or field named `sess` is visible in this method. A clash with a local or parameter would fail to compile. A field with that name would be shadowed, which could mislead later edits. No new tests are needed. The existing device-found and device-not-found paths should still produce the same results, and a clean build confirms the rename covered every use.